The update check for the survey software builds its version-lookup URLs from a hard-coded host, written out six times, once for each platform (Windows or macOS) and channel (beta, prod, dev). Pointing the check at a different update server, for staging, a move or local testing, means editing every literal by hand and risks missing one. The host should be set in one shared place, and all six lookups should follow it.

Right now apiUrl is picked by a nested ternary. It checks RuntimeInformation.IsOSPlatform(OSPlatform.Windows) first, then IsBeta, then IsProd, and falls back to dev when neither flag is set. Each branch returns a full literal URL, and all six share the same scheme and host, so the host is repeated six times. I want the path segments to stay exactly as they are: v1/version/SW, the product name ZENBETRA-PESQUISA-WINDOWS or -MACOS, the channel, and latest. Only the base should come from a shared address in ServiceConstants.SoftwareSurvey, which the other service constants probably already follow as a pattern.

I could restructure this further by computing the platform and channel pieces separately and concatenating them once. That would remove more duplication. But it would also change the shape of the selection logic, and the existing comment documents that logic. For now I'm keeping the ternary and only swapping the prefix to interpolation on the Address value. The risk here is the separator. I'm writing the path as Address immediately followed by "v1/…" with no slash in between, so Address has to end with a trailing slash. I need to define it in ServiceConstants that way, or check it if it already exists. Otherwise the URL comes out malformed.

A test should pin down all six combinations of platform and flags and check that each resolves to Address plus the expected path. It should also cover that IsBeta wins when both flags are true, and that dev is chosen when neither is set. The DownloadString call and its unused waitTime argument stay as they are.